The debug-print helpers in DebugStuff are being brought under one consistent set of parameter names, but call sites still use the old names and no longer compile. Call sites such as the wrapper-row checks in the myInsertInner_Before/After paths need updating so the project builds and traces still name the right method.

Right now the wrapper-row guards in the insert-before and insert-after paths call DPrint with a named argument calling_method, passing the literal method name so the trace says where the bad insert came from. The DPrint family is settling on memberName, sourceFilePath and sourceLineNumber, and elsewhere the misspelled sourcelLineNumber and the displayDebugDialog flag give way to sourceLineNumber and debugPrint. Once DPrint drops calling_method, these two calls fail to compile. The fix is just to rename the argument to memberName and keep the explicit strings.

I could drop the argument and let a caller-info attribute fill it in, but I would rather keep the literal name, since the text it gives here may differ from the enclosing member. The DoAssert calls right after stay the same, and the insert still goes ahead. I should search the project for other leftover calling_method uses. A clean build is the main check. After that, a wrapper-row insert should print a trace labelled with the right method name.